The viewer control does not compile against the current enums in IEvneniaViewer. EvneniaImgFitMode now has Stretch, Normal and BestFit (plus FitWidth and FitHeight), and the interaction modes use None for plain mouse use. This part of EvneniaImgViewer_UC still refers to FitStretch, FitNormal, FitBest and InteractMode.Normal. Because of that, the fit buttons and the floating crop drawing cannot be built. The code should use the current enum names so the control builds and keeps its behaviour: stretch, original size, best fit, and drawing the crop rectangle when no special interaction mode is active.

AjustarFit picks the picture-box sizing from the fit mode. Stretch sets pbImage to the panel size minus 5 pixels and uses StretchImage. The original-size branch sets pbImage to the image's width and height. FitBest resets FactorCuadrant to 1, calls AjustarFit with the best-fit mode, and then calls takePbImgDimension. The paint path draws or erases the floating crop rectangle with _FloatCrop.Dibuixa_Borra_Rectangle, but only when ShowColorShapeCrop is on and no special interaction mode is active. All of these still name members that the enums no longer have. The EvneniaImgFitMode members now include Stretch, Normal and BestFit. The new mouse handlers, which set _DragStart and call _FloatCrop.mouseDown/mouseUp, treat EvneniaImgInteractMode.None as the plain mode.

This is a rename only. The cleanest fix is to point each reference at its current counterpart: FitStretch to Stretch, FitNormal to Normal, FitBest to BestFit, and InteractMode.Normal to None. The crop-drawing condition then matches the condition the mouse handlers use. I am not adding compatibility aliases to the enum, since the other partial files already use the new names, such as FitNormal calling AjustarFit with Normal. The branch bodies stay exactly as they are.

The main risk is that InteractMode.Normal and InteractMode.None are not the same idea. I need to check that no other value was meant here, and that no remaining code still refers to the old names. A test should check three things. Stretch leaves the picture box 5 pixels smaller than the panel. Normal takes the image's own size. The crop rectangle is drawn only when ShowColorShapeCrop is on and the interaction mode is None.